The request and query builders across the library use terse or inconsistent local names such as s, qs, q, reg, strs and lines, which makes the serialization code harder to read and review. Give them descriptive names throughout, without changing what any request sends.

In the live broadcast comment post, AsPostData builds a QueryStrings with token, body, the space-joined mails and is184 as "true" or "false". It writes the string into a MemoryStream through a StreamWriter and returns the bytes. The locals are called s and qs, and similar helpers elsewhere use q, reg, strs and lines. Nothing is broken. The problem is readability, and that is why I am doing this as a pure rename to stream and query, keeping writer, matching names like builder, keys, pairs and keyValue in the other files. I am not reworking the logic, for example by switching to a shared helper.

The main thing to protect is unchanged output. The parameter order, the empty-mail case sending an empty string, and ToArray still working after the writer disposes the stream must all stay the same. A test should compare the posted bytes for a known token, body, mails and is184 value.